On the sign-up screen, a password shorter than 6 characters hides all the password hints, so nobody is told why it is not accepted. Below 6 characters the form should show the "Password should contain Minimum 6 Characters" hint along with the other two password hints.

In this handler, valdiationMsgPassword.Text is non-empty only when the length branch ran, at 6 or more characters. In that case focus goes back to confirmpassword. Otherwise, below 6 characters, the else branch sets IsVisible to false on valdiationMsgPassword, valdiationMsgPassword1 and valdiationMsgPassword2. So the one case that needs a hint hides every hint. Setting IsVisible to true is not enough on its own, because the length label's Text is empty on this path. I set its text to "Password should contain Minimum 6 Characters" and make all three labels visible. I keep the existing Text check as the signal for the long-password path rather than adding a new condition.

One thing still needs a look. Since this path now fills in Text, I have to confirm that the handler clears it earlier on each pass. If it does not, a later short password would fall into the focus branch instead. A test should type a 5-character password and confirmation, such as abc12, and check that the minimum-length message is on screen.